GetVariableData breaks when an external load's variation table has step and Real Value columns but no "Entity Id" column. The method should simply return an empty result in that case, as it already does when the step or value column is missing.

Today GetVariableData looks through the load variation's variables to record timeindex, valueindex and idindex. It only checks that the time and value columns were found before it builds per-step dictionaries. Inside that branch it indexes loadvar.Variables with (uint)idindex. When there is no "Entity Id" column, idindex stays -1, and the cast turns it into a huge unsigned index. The lookup then fails, or worse, and the existing comment already admits this assumption.

The smallest fix that matches the method's contract is to add idindex != -1 to the same guard. The method then falls through and returns the empty `all` dictionary, like the other missing-column cases. I update the header comment to list the Entity Id column and replace the warning inside the loop with a note that the column is known to be present. I could have guarded only the idvariable lookup, but without ids the per-entity results mean nothing, so skipping the whole block is cleaner. A test should give a variation with step and value columns but no Entity Id column and expect an empty dictionary. It should also check that a table with all three columns still fills in as before.